The triaxial compression cut filter misbehaves for some values of the target count. A target below 1 leads to a bad division, and a target of 1 or above half the imported readings gives a step of 1. Invalid targets should be ignored, and valid ones should still thin readings down to the target.

FilterItems runs the cut whenever CutFilter is on and ImportedItem.Count is greater than CutFilterCount. It sets cutStep to ImportedItem.Count divided by CutFilterCount, caps that at CutFilterCount, and then passes backward from the end, removing every cutStep-th reading until CutFilterCount readings remain. If CutFilterCount is zero, the division breaks. If CutFilterCount is a fraction below 1, the integer cast gives a step that makes no sense. A step of 1 can also come from a valid target: either CutFilterCount is 1, or the imported count is less than twice the target. Taking every first reading means a single pass removes everything it reaches, so the loop probably overshoots the target or never hits it exactly.

I add a guard so that a target below 1 skips the cut, in the same way a null one already does. I clamp cutStep to at least 2, so each pass removes only some readings, and the existing loop then finishes the trim over more passes. Clamping keeps the current algorithm and avoids rewriting the loop. Tests should cover a target of 0, a target of 1, a target just under the imported count, and a normal ratio. Each case should either skip the cut or end with exactly CutFilterCount readings.